Several level behaviours go wrong, and the level tests do not catch them. A boat reaching the shore drops only some of its soldiers. Level start skips enemy prefabs, or breaks when an environment has fewer enemy spots than enemies. The spawner has nowhere to put a drone. A bird left with one waypoint can hang the game. Voice-line queuing, the wandering soldier standing at the origin, and the house banner shown again on pause also need checking. I want each of these pinned by a level test, including that the grenade's outer ring destroys boats as it kills soldiers.

The boat bug is in BoatMovement. On arrival it walks its children forward from index 0 up to childCount and unparents each soldier. Unparenting shifts the remaining children down one index while i keeps climbing, so every other soldier stays on the boat with its gun disabled. Walking from childCount - 1 down to 0 avoids the shift. Copying the children into a list first would also work, but the reverse loop is the smaller edit. The test should put three crew with disabled GunScripts under a real enemy_boat. It then waits up to 40 seconds until all of them have no parent, and checks that every gun is enabled. With only two crew, a skipped child would be easier to miss.

In game_starter the loop counter enu also gets incremented inside the body, so prefab indices jump 0, 2, and so on. The same enu indexes array_enemy_pos, and its wrap back to 0 resets the prefab index too. I'll keep enu purely as the prefab index and add a separate pos_no for spots, which wraps on its own when spots run out. The test trims every environment's array_enemy_pos to two entries, instantiates a fresh game_starter, and counts clones whose names match the enemy prefabs. It expects three more than before and no logged exception. Two spots is the edge case: it forces the wrap and shows that spots get reused while prefabs do not get skipped.

For drones, enemy_spawner never looks up spawn points, so make_drone has nothing to place against. The spawner should fetch the class_of_trans tagged drone_spawn_pos in its setup, beside the other spawn regions. The level scene builder then needs that object with a couple of points, and its comment changes: drones are still never requested, because nothing calls invoke_drone. The test swaps in a plain drone prefab, calls make_drone directly, and expects a drone clone sitting exactly on one of the drone_spawn_pos points.

In bird_movement_1, next_pt loops until it picks a waypoint other than current_pt. When the container has one child, way_points has two entries, because index 0 is the container itself. Then temp can only land on the current point and the do-while never ends. Allowing a repeat when way_points.Length is not above 2 is the least invasive fix. A guard before the loop would duplicate the pick logic. The test deletes all but one child, lets destruction settle, and calls get_trans_container. It then runs next_pt twice on a worker task with a five-second wait, so a hang fails the test instead of freezing the run.

The remaining tests describe wanted behaviour whose fixes probably live in other files, and those still need a look. For voice lines, under_heavy_fire, spotted and open_fire each log once. you_are_not_for_the_job waits behind open_fire and plays once within a couple of seconds of play, while the wave line is dropped. Moving the wandering soldier that has an enemy_movement1 to Vector3.zero before any firing spot exists must not log a NullReferenceException. For the house banner, showing it again via start and pause must advance its private counter by exactly one, not once per show. I'll check that through Private within a six-second WaitFor.

Some smaller edits go with this. Private and WaitFor become internal rather than private, probably so other test classes in the assembly can share them. The existing sandbags grenade test gains an enemy_boat placed on the other side of the sandbags, and asserts it is destroyed by comparing it to null through Unity's overloaded equality.